The print/RTF code for the electrical reports carries a long list of using directives for namespaces it no longer references. The list clutters the file and ties the project to assemblies it doesn't need. Trim the file to the imports it actually uses, without changing behaviour.

This file in Praticus.RTF.Elettrico imports a large set of namespaces: Praticus.Base.Pdf, the calcolo and data elettrico namespaces, Praticus.Impianti, the Praticus.Utility families, Solrozo.Base, Solrozo.CEI, and others. The code body probably uses few of them. The same cleanup is happening across the other RTF and UI files: Solrozo.CEI, Solrozo.Archivio and Solrozo.Base imports are going away there as well. So the goal here is to cut the dependency surface, not only to tidy up. I keep Solrozo.Stampa.RTF, System, System.Collections.Generic, System.Text, System.Linq, Praticus.Common.Elettrico, Praticus.Common.Enums, Praticus.Global, Praticus.PrestazioniCEI648 and the TERNConnectionManager alias.

Some identifiers may resolve through a removed namespace, for example extension methods from the Utility namespaces or exception types from Solrozo.Base.Exceptions. That would break the build, so I need to compile after removing each batch. Ambiguous names matter too: taking out a namespace could let a different type with the same name bind. The test is a clean build plus unchanged RTF output for an existing certification.